The debug HUD's transform-gems tool has no test. A tester should be able to open the HUD, pick the tool and choose a mode such as bomb, then tap a gem on the board and see that gem become that mode's special gem. After the tool is closed, the play panel must not be left stuck with a modifier key held. Both behaviours need checking so the tool can be trusted in QA builds.

The HUD test class already plays a level, opens the HUD and taps nodes, so a new case fits there. When the tester taps the TransformGemsNode, the HUD's nodesPanel is hidden and a TransformGemsWidget appears with a dropdown of modes. Picking a mode probably works by making PlayPanel behave as if one of its ALT, SHIFT or CTRL flags were held, so the board's own tap-to-transform path does the change. If so, closing the widget has to clear those flags. Otherwise a real tap in normal play would still change gems.

The test plays level 9 and opens the widget through a tap. It fires onValueChanged with index 2, which the test takes to be the bomb mode. It then presses and releases through UICamera.fallThrough at the play panel's centre and checks that cell [0][0] now holds GemLibrary's bombItem. That cell is the one at the panel centre for this level, which I should confirm. Last, it closes the widget and asserts that none of isALTPressed, isSHIFTPressed or isCTRLPressed stays set.